The HTTP POST helper corrupts posted text: every accented or other non-ASCII character reaches the server as '?'. A successful post also leaves behind the error text from an earlier failed one, and responses, including error responses, are not reliably released. Posted data should arrive intact, a success should clear any stale error, and every response should be closed.

Right now the body is built with Encoding.ASCII.GetBytes(PostParam), so any non-ASCII character becomes '?'. The existing comment even says the byte count always equals the character count. Switching to UTF8 keeps those characters, but the byte count can then exceed the character count. I still need to check that whatever sets the request length or writes to the stream uses bytes.Length rather than the string length, and whether the content type should name a charset.

On the response side, the WebResponse is only closed when ReadToEnd returns normally, and the StreamReader is never closed. I'll wrap both in using blocks so they close on every path. When GetResponse throws a WebException, ex.Response can hold an open error response, so I'll close it when it isn't null. PostError is never reset on success, so a caller that reuses the object could see the old failure text next to SuccessfulPost.Success; I'll set it to null there. Tests should post a string with accented characters and confirm the server receives it unchanged. They should also confirm that a failed post followed by a successful one leaves PostError null and PostSuccessful set to Success.